The level hint's star sparkle and the one-shot message reveal are meant to fire after short fixed delays. They only advance properly while the game is slowed or paused. At normal speed they reuse a stale elapsed value, or zero, so they may never fire or may fire at the wrong moment. Both timers should run on real elapsed time at any game speed.

Right now `Update` computes `realTime` as `Time.realtimeSinceStartup - lastRealTime` only inside the `Time.timeScale < 1` branch. That branch exists so the clip times for "LevelHintMoveIn", "MessageShow" and "MessageShake" can be advanced by hand when Unity isn't advancing them. But `starTime` and `msgTime` also accumulate `realTime`, and they do it outside that branch. At full speed they keep adding whatever `realTime` held from the last paused frame, or 0 if the game was never paused. So the star can fire instantly or never pass 0.15 s, and the message can stall before 0.25 s. The fix is to compute `realTime` every frame before the timescale check. The manual clip advancement stays inside the branch, because at full speed Unity already moves those clips and adding to them would double-advance.

There is one edge case. `lastRealTime` is presumably refreshed in LateUpdate, but on the first frame after setup it may still hold an old value. If so, the first delta would be huge, especially on a reused instance. I'll set `lastRealTime = Time.realtimeSinceStartup` alongside the `starTime`/`canStar` resets so the first delta is small. The comments that speak of "paused" time for the timers need rewording to say real time.

A test should check two things. First, at `timeScale` 1 the star fires after roughly 0.15 s of real time and the message after 0.25 s. Second, the clip times are not manually bumped at full speed.